The camera-specific input setter in the microscope config property map casts incoming values to the dictionary interface. The camera model's `CameraSpecificInput` property is now a concrete `Dictionary<string, object>`, so assigning through the map should target that type. The mapping needs to compile against the updated model, and it should keep reading and writing camera-specific input the same way callers already use it.

The map keyed by `MicroscopeConfigPropertyKeys` pairs each key with a getter and a setter. For `CameraSpecificInputObject` the getter reads `s.Acquisition?.Camera?.CameraSpecificInput`, and the setter gets the camera through `GetCamera(s)` and assigns the value after casting it to `IDictionary<string, object>`. `CameraSpecificInput` is probably being retyped to `Dictionary<string, object>` elsewhere, perhaps for serialization or so callers can depend on concrete dictionary behavior. Once that happens, assigning an `IDictionary` to a `Dictionary` property no longer compiles without an explicit downcast. So I change the cast to `Dictionary<string, object>`. I prefer that to keeping the interface and converting with `new Dictionary<...>(v)`, because it matches how most of the other setters in the map work: they cast straight to the property type.

There is an edge case. A caller that passes some other `IDictionary` implementation, such as a read-only or sorted dictionary, will now get an `InvalidCastException` at runtime instead of having its value accepted. I need to check the callers of this key and make sure they build a plain `Dictionary`. A null value still casts fine. A test should set this key with a `Dictionary`, read it back through the getter, and confirm it is the same instance.